In the sequenced scheme step presenter, the private field holding the step's original name template is misspelled as `_initiaName`. The misspelling makes the code harder to read and search. Please fix the spelling in every place the field is used, with no change to how the step titles its pages.

The presenter keeps the first `Name` it sees in a private field. Later pages overwrite `Name`, so the stored copy works as a format template: `{0}` gets the 1-based page number and `{1}` gets `SchemeSteps.Count`. The field is called `_initiaName`, with the "l" missing. That is only a typo, but it hides the field's purpose and makes a search for "initial" miss it. The fix is to rename it to `_initialName` at its declaration, at the null-or-empty guard and its assignment, and in the `string.Format` call.

The field is private, so nothing outside this class should refer to it. It is still worth searching the project for the old spelling in case any reflection or serialization uses the name. The behaviour stays the same. The template is captured once and never re-read, and a page still shows "2" and "3" for the second of three schemes. Existing tests of the step titles should pass unchanged, and no new test is needed.